Moving between screens looks untidy. When the top menu hands off to another form (profile creation, import/export, item selection, settings, gamma), or a sub-form returns to the menu or moves to the next step, the window being put away can briefly flash or leave a stray taskbar button behind. Every screen change should show exactly one window and one taskbar entry, with no flicker. The top menu must still be hidden rather than closed, so the projector and sensor stay connected.

Every handoff uses the same pattern. It shows the next form with ShowInTaskbar and Visible set to true, then hides the outgoing form by setting Visible to false first and ShowInTaskbar to false second. In WinForms, changing ShowInTaskbar on a form that already has a handle probably makes it recreate its native window. Doing that after the form is hidden likely explains the flash and the lingering taskbar button.

My fix is to swap the two hide calls everywhere: clear ShowInTaskbar first, then set Visible to false, so the window is in its final state when it goes away. Dropping the taskbar toggling or switching to Hide() would change more than needed. Keeping the pattern and only fixing the order keeps every screen the same. The show side stays as it is, with ShowInTaskbar and Visible set in whichever order each handoff already uses. The sub-forms still call Close() after hiding. The top menu is still only hidden, never closed, so FormClosing does not run and the projector and sensor stay connected.

The order has to be fixed in every place the pattern appears, in the top menu's handlers and in each sub-form's return and next-step paths. Otherwise some transitions will still misbehave. One thing to check is the top menu's VisibleChanged handler, which resets the icons when the menu is shown again. If the handle is recreated while the menu is still visible, I should confirm no extra VisibleChanged event fires and disturbs that reset. A test should cycle through each transition both ways, checking there is one taskbar entry, no flashing, and correct icon state when the menu comes back.